The Word and PowerPoint test bases each carry their own copy of the same host setup and teardown. Each one points the add-in's settings folder at a temp folder, makes the in-memory application the add-in's host in STYLEGUARD mode at version 1.0.0, and later puts all of that back and clears the shared context-menu state. Because there are two copies, a fix to one does not reach the other, and the two drift apart. I want PowerPoint tests to reuse the shared host behaviour the Word side now offers, so both hosts are set up and cleaned up the same way.

Today PowerPointHostTest does all of this itself. Its constructor captures appManager.ThisAddInApplication, ApplicationMode and ApplicationManager.version. Open sets XDG_CONFIG_HOME to a temp folder and creates an InMemoryPresentation named after the calling test. It records that name, then switches the manager to STYLEGUARD, the presentation's Application and version 1.0.0. Dispose removes each recorded name from the global API response dictionary, nulls ppRange, responseItem and replacementText on ContextMenuFunctions, and restores the captured values and the environment variable. The Word side now has the same logic in a shared HostTest base, with a Host(application, name) call and one Dispose. PowerPoint is the remaining copy.

So I make PowerPointHostTest derive from HostTest. Open keeps its CallerMemberName parameter and its return type, so no test has to change. It creates the presentation and hands presentation.Application and the name to Host. The fields, constructor and Dispose all go, along with the now-unused System.IO and Ralmevik.Core.Enums imports. appManager still comes from the base, so Flag and the tests that use it keep working. An inherited base fits here better than a static helper. The restore needs values captured per test instance, and the test runner disposes the fixture through IDisposable.

The shared Dispose differs slightly from the PowerPoint one. It also nulls ContextMenuFunctions.range, which is harmless for PowerPoint and clears any Word range left over from another test. The order inside Open also changes. The presentation is now constructed before XDG_CONFIG_HOME is redirected, not after. That only matters if the InMemoryPresentation constructor writes to app data, and it probably doesn't, but it needs a look. Cleanup removes entries by the test name, while Flag adds entries under presentation.FullName. This only works if the two match. That was already true before, but it is worth confirming.

The existing PowerPoint tests should pass unchanged. I would also pin down that after Dispose, ThisAddInApplication, ApplicationMode, version and XDG_CONFIG_HOME hold their earlier values. The context-menu fields should be null, and the dictionary entries for a test's presentations should be gone. Two tests opening presentations should not see each other's findings.